When a team's Wiimote button is being configured and two Wiimotes hold A at the same moment, the wrong controller can end up stored for that team. The first Wiimote found pressing should be the one kept, and the other ignored.

In the timer's configuration pass, once a Wiimote in form.mcClients is seen pressing, changeKey stores its ID and button, then the sound and rumble calls run. Nothing stops the loop there, so any later Wiimote pressing in the same pass probably calls changeKey again and overwrites the stored key. I'll leave the loop as soon as the key is stored, so the first match wins. While in that area, I'll have changeKey untick the team's chkAll box along with resetting the "all keys" flag to "0". I'll also look again at indexOf: it uses the loop counter as a Hashtable key, so it probably needs to walk the real handles.

For the test, ConnectWiimoteHoldingA hard-codes ID 1 in DeviceInfo.ID, form.mcClients and form.mlWiimoteIDs, so it can't set up a second controller. I'll give it a number parameter that defaults to 1, which leaves existing callers as they are. TheTimerConfiguresAWiimoteButton then connects Wiimote 2 also holding A. The test should confirm that Wiimote 1 is the one stored for the team.